The contact locker screen's SMS sending calls `insertCampaign` and `SendSMS` without some trailing arguments, and `SendSMS` skips positional ones with empty commas. These calls should pass every argument explicitly, so they stay correct if the optional parameters go away. Sending behaviour must stay exactly the same.

Today the form records a campaign with `ismscls.insertCampaign(msgHeader, contactPhone, msg, msgType, apiStr)`. It then starts a thread that calls `ismscls.SendSMS`, leaving three positional slots empty before passing `WELSALIXAdmin3x.variSMSUserAgreement`. Both calls depend on optional parameters filling in whatever is left out. The same reliance turns up elsewhere, for example `getDataTableSQL` called with only a report name. The work across the project is probably to stop leaning on optional parameters, so that every call site states its values.

I will pass the values I take to be the current defaults. For `insertCampaign` that is "", "", False, DateTime.MinValue, 0, "". For the three skipped `SendSMS` slots it is False, DateTime.MinValue and 0. I still need to check each one against the declared defaults in the SMS class, in order and type. A mismatch, such as DateTime.MinValue against a Nothing or scheduled-time default, would quietly change behaviour. A test should confirm that a single SMS from this form still creates one campaign and sends right away, unscheduled, with the user-agreement flag passed through.